The type-lookup lambda in the factory uses a one-letter parameter name, `t`, and that makes the filter condition hard to read. The wider editor code has the same kind of naming drift in its doc comments. The filter should say plainly what it is testing, and its behaviour must stay exactly the same.

Right now the factory scans `assembly.GetTypes()` and keeps only the types whose `FullName` starts with `Namespace`. When `T` is an interface, a type passes if its `GetInterfaces()` contain `T`. Otherwise it passes if `IsSubclassOf(typeof(T))`. The scan takes at most two candidates: a single match is returned, and more than one throws. The lambda names its parameter `t`, which sits awkwardly beside `typeof(T)`. Reading `t.IsSubclassOf(typeof(T))` makes you stop and work out which is the candidate and which is the generic argument. Renaming the parameter to `type` removes that confusion. I'll keep the expression identical rather than split it into a helper, because the only goal is readability and the behaviour must not move.

The same cleanup belongs in the editor files, where doc comments drifted from the real parameter names. `ButtonActions` should be `buttonActions`, `c1` should be `name`, and `i` should be `item`. One vague summary should be reworded to say what the method does. None of this changes logic. The existing tests for zero, one and several candidates only need to still pass, including the path that throws when more than one type matches.